The touch text box lets its bound Value drift from what it actually displays. If the initial Value is refused, or a validator change alters the accepted text, Value keeps the rejected text. Separately, once the text is at the maximum length, typing over a selection (spaces included) is blocked. Value should always match the accepted text, and replacing a selection should work at the limit.

When the template is applied, the control sets templateApplied and calls UpdateTextFromDP(Value), but it ignores what that returns. So an initial Value the validator refuses stays in the dependency property while the box shows something else. In the validator-change path, CheckValidator and ApplyValidatorToTextBoxValue update the shown text, but Value is never refreshed. I plan to assign Value from UpdateTextFromDP's return, which I take to be the accepted text, and to set Value = Validator.Text after the validator is applied. It's worth checking that the Value change callback coerces or short-circuits when the text is already equal, so this doesn't loop or re-validate in a harmful way.

In textBox_PreviewTextInput and the key handler, the check compares GetText().Length against Validator.MaxLength. At the limit, that blocks all input, even when the typed character would replace a selection. Subtracting textBox.SelectionLength fixes this, and I apply the same change to the Space check because Space doesn't raise PreviewTextInput. Tests should cover: a refused initial Value ends up as the accepted text, a validator swap updates Value, and typing or pressing Space over a selection at MaxLength replaces the selection.